When the character drops at least 0.5 below the target in this story scene, the transition coroutine gameStart gets launched again on every frame until the next scene loads. It should start exactly once per scene, so that duplicate coroutines do not pile up and repeat the fade and scene-change work.

Right now, Update checks whether obj.transform.position.y minus target.position.y is at or below -0.5f. Once that holds it stays true on every later frame, and each time the code calls StartCoroutine(gameStart()). So a fresh gameStart instance runs every frame until the level changes, and whatever it does (probably a fade and a load) is repeated many times over. The volume fade in the same block is already throttled by nextFire and fireRate, so that part is fine and I leave it alone.

The fix I want is a plain bool field, gameStarted, on the behaviour. I check it and set it right before the single StartCoroutine call. I am not moving the call into a one-shot event or changing the threshold, because the volume step still needs this per-frame branch. The same pattern repeats in the sibling story scripts, so they all get the same guard. I also update the comment, since it currently says gameStart is started repeatedly. A test should show that gameStart runs exactly once while obj stays below the threshold for many frames.